The arena's defence team comes from the server only as a list of avatar ids per slot. Nothing resolves those ids to the player's own characters. The arena and team screens need the actual characters, slot by slot, so they can show and edit the team. A character the player no longer owns should leave its slot empty instead of breaking the team.

user_info now parses parties into st_party objects, each holding _avatar_id_list by slot. util_st_party finds the pvp one, and obj_control stores an obj_avatar_team built from a List<obj_container> with null for empty slots. What is missing is the step from ids to containers. I'll put a static helper in util_avatar. It fills a caller-supplied list from the self control's get_avatar_container_list_from_inven(), matching each id against get_st_avatar_in_user_info()._id. Taking the list by ref and clearing it first matches how callers reuse lists. The method returns false when there is no party, since util_st_party returns null before the player joins.

I use Find per id instead of dropping misses. That keeps slot positions intact and leaves null where an avatar was removed, which is the form obj_avatar_team expects. Tests should pin down three things: slot order is preserved, a missing id yields null at its index, and a null party gives false with an empty list.